In the vector font text-measuring and layout code, the local variables for the font's vertical metrics have misleading names. One called "total ascents" holds just the font's single ascent. One called "total descents" holds the per-line baseline advance, ascent minus descent. Readers have to reverse-engineer the layout math. The names should say what the values are, and behaviour should stay exactly the same.

The method reads fontData.metrics.ascent and descent, defaulting each when missing. It keeps the ascent in totalAscents and uses it as the starting Y of the origin in both passes. It computes totalAscents minus descent into totalDescents and adds that to origin.Y at every newline. Neither value is a total of anything. The first is one ascent. The second is the distance between baselines, so the name "descents" even points the wrong way. The comments around this code already talk in terms of ascent, descent and moving the baseline down by ascent minus descent. Renaming to ascent and lineHeight makes the code match its own comments, including the worked example of 800 + 1000 + 200 = 2000 for two lines.

This is a rename only, so every use has to move together. That means the initial origin, the newline advance in the width-measuring pass, the reset of origin before the centring pass, and the newline advance in that second pass. The descent local and the rect height of origin.Y minus descent stay as they are. Since nothing changes in behaviour, any existing measurement or layout tests should pass unchanged. If none exist, a test worth having checks that a two-line string with ascent 800 and descent -200 yields a height of 2000.